After clicking "new game", the black fade that should follow the intro video does not progress gradually from transparent to opaque before the load screen appears. The fade should start near zero once the video pauses and build up smoothly, so the transition looks right and its timing is predictable.

Today, novoJogo uses `elapsedTime` across more than one phase. When the `blackTie` image's alpha passes 0.98, it sets the "preparado" pref and calls `Play()`, but it leaves `elapsedTime` as it is. The fade that runs after the video probably computes its alpha from `elapsedTime`, so it starts with time left over from the earlier phase and jumps toward opaque instead of ramping up. The fix is to reset `elapsedTime` to zero right before `Play()`. That is simpler than adding a second timer, and it keeps the existing threshold logic.

The current test only runs fixed durations of 9 and 1.2 seconds and checks `loadScene` and `moldura`. That passes whether or not the fade is gradual. I will make the test loop frames until the `VideoPlayer` reports paused, which ties it to the real end of the video rather than a guessed duration. It then samples the `Image` alpha twice. Shortly after the pause, alpha should be small, between 0.01 and 0.1. About 1.6 seconds later, it should be between 0.8 and 0.9, with `loadScene` still inactive. After a further 0.2 seconds, `loadScene` should be active and `moldura` inactive. These bounds pin down both the starting point and the pace of the fade.